The coin-flying helper in GameUITool that sends coins one at a time to a target spot has two naming problems. The start-position parameter is misspelled as "starPos". The coroutine names its dequeued coin "gameObject", which hides the MonoBehaviour's own gameObject property. Both make the code harder to read, and the second makes it easy to destroy the wrong object by mistake. Please clean up the naming without changing behaviour.

MoreFlyingGameobject takes a parameter called starPos. It uses it to place each coin, whether the coin is reused from an existing pool branch or freshly instantiated under the Canvas. The name reads like "star position" and suggests a star graphic rather than the start of the flight, so I'll rename it to startPos at the declaration and at both assignment sites. Callers that pass it positionally are unaffected by a rename. Any caller using named arguments would break, so I still need to search the project for "starPos:" before renaming.

The bigger concern is in the coroutine that drains the queue. It declares a local called gameObject for each dequeued coin. That shadows Component.gameObject for the rest of the loop body, and the DOTween OnComplete lambda captures it and calls Destroy on it. Today that destroys the right coin, because the local is declared inside the while loop and each closure captures its own variable. Still, a reader can easily take Destroy(gameObject) to mean tearing down the GameUITool host. A later edit that moves the declaration out of the loop would also silently change what gets destroyed. Renaming it to flyObject removes the ambiguity and keeps the per-iteration capture. Behaviour should stay identical: each coin still moves to the target, plays the assetType sound and is destroyed on completion, with the same intervalTime / 5 spacing. A quick play-mode check that the coins still fly, destroy themselves and leave the host object alive is enough.